The bag window is full of bare numbers that encode game rules. The slots-per-bag count 20 is used for the slot array, page arithmetic, slot addresses, the occupancy loop and the "used/20" title. The worn backpack is read through Equipment[14]. The same values are repeated in the bag view panel and the hotkey bar. If the backpack size or equipment layout changes, every copy has to be found and edited by hand, and any one that is missed quietly breaks paging or addressing. I want these values to come from one shared definition, with current behaviour exactly unchanged.

In BagWindow, the number 20 carries several meanings. It sizes the _slots array. It turns a page and index into an absolute Backpack position (Page * 20 + index), both in the right-click handler and in Refresh when SlotRef is reassigned. It finds the parent page in the "up" navigation (BagLinks[Page - 1] / 20). It bounds the occupancy loop in Refresh, and it appears literally in the title as {20}. The worn bag is read as world.Equipment[14] in two places: the early return when nothing is worn, and the choice of which bag supplies the name and icon for page 0. Nothing in that index says it means "backpack slot".

These are rule values, not layout details, and they are duplicated. BagViewPanel has its own ItemSlot[20], its own "/20" title and a 4000 SlotRef base. HotkeyBar decodes references with ranges 2000..2015 and 2100..2105. If one of these drifts from the rest, page math or slot addressing breaks without any error. So I am routing them through one shared source: a Rules class holding BackpackSize and the ref bases and counts (EquipRef, EquipSlotCount, QuiverRef, QuiverSize, BagViewRef). The equipment index becomes (int)EquipSlot.Backpack, so the slot is named rather than counted. I still need to confirm that Rules and EquipSlot exist with matching values, meaning BackpackSize is 20 and EquipSlot.Backpack is 14. Otherwise this stops being a pure refactor.

I considered a private const inside BagWindow. It would clean up this file but leave the other copies independent, which is the actual risk. Deriving the page size from _slots.Length is also tempting, but the parent-page division and the absolute addressing describe how Backpack is laid out, not how many widgets this window has. They should name the rule directly.

Edge cases should behave exactly as before. The occupancy loop must keep its i < world.Backpack.Length guard, because the last page may be partial. Page 0 with Link -1 still depends on whether the worn slot is empty. The parent computation must keep integer division so that a BagLinks value below the page size maps to parent 0 and the window returns to the worn bag. The nearby comments still mention 20 and Equipment[14] as worked examples. They stay correct as long as the values don't change, so I'm leaving them for now.

For tests, Page * BackpackSize + index must give the same absolute indices as before; the comment's example is page 2, slot 3 giving 43. A BagLinks entry of 27 must resolve to parent 1 and 5 to the worn bag. The title must still read "name used/20". An empty Equipment backpack slot must still make Refresh return false when Link is -1. HotkeyBar must resolve the same ref ranges to the same Equipment and Quiver entries.